Building the profit-and-loss objects from a query result fails when the result set lacks one of the NPROLOSS, NFOBOOKEDPROLOSS or NUNBOOKEDPROLOSS columns. Each of those fields on its own already falls back to zero, but the total profit/loss still assumes all three columns are present and throws. The total should behave the same way as its parts: any missing component counts as zero, so partial result sets map cleanly instead of breaking.

In this mapping block every profit/loss field guards itself with vDataTable.Columns.Contains before reading from dr, and uses 0 when the column is absent. NTOTALPROLOSS is the odd one out. It indexes dr["NPROLOSS"], dr["NFOBOOKEDPROLOSS"] and dr["NUNBOOKEDPROLOSS"] directly and passes them to bllBase.Double. When a query or stored procedure returns a table without one of those columns, the DataRow indexer throws on the unknown column name before bllBase.Double is ever reached. So the per-field guards protect the individual values, yet the whole row still fails on the sum. The fix is to give each of the three terms the same Contains-or-zero guard, so the total always equals the sum of what the three component fields already hold.

I also considered computing the total from the already-assigned properties. In an object initializer, though, one property cannot read another, so that would mean moving the logic out of the initializer or adding a helper. Repeating the existing guard pattern inline keeps the change local and matches the style of the surrounding lines. A test should build a DataTable that has all three columns and check that the total is their sum. It should then drop each column in turn, and all three together, and check that mapping no longer throws and that the total treats the missing columns as zero.